When the toolbar starts up, it is supposed to restore its saved state from the registry: whether popups are allowed, whether sound is on, the quick-set settings, the total-blocked counter, and the cookie tooltip. This startup code does not run on the thread that owns and lays out the toolbar, so restoring that state touches controls from the wrong thread. The buttons and counter should reliably show the stored state at startup, without cross-thread failures or a broken toolbar layout.

Right now the constructor-time method sets `Globals.Globals.g_MyRunningApp`. It then directly calls `AllowPopups`, `Sound` and `RefreshQuickSetSettings` with values read by `GetRegistryBool`. It loads `m_TotalStoppedPopups` from "TotalBlocked", calls `UpdateTotalPopupsStopped`, and assigns `Cookies.ToolTipText` from `Privacy.Privacy.m_strAboutToDelete`. All of this changes button state and text on whatever thread we happen to be on. That is probably not the UI thread that lays the toolbar out, and WinForms controls must be touched from their owning thread. I plan to wrap that whole block in one `this.Invoke` with a `MethodInvoker`. The alternative is an `InvokeRequired` check inside each setter, but that spreads the same guard across many methods for what is really one startup step.

I am choosing `Invoke` rather than `BeginInvoke` so the state is in place before `CheckRegAndExpTime` and the rest of startup run. That choice has edge cases. `Invoke` throws if the control's handle does not exist yet. It can also deadlock if the UI thread is blocked waiting on this thread. Both still need a look.

Running work on the UI thread ties into the keyboard/mouse hook. `Win32Hook` registers an application message filter. I want it to remember the thread that creates it (the browser window's) and pass straight through messages pumped on any other thread. That way only that thread's messages reach the browser's key and mouse handlers.

A test should check several things after startup. The allow and sound buttons should match the registry values. The counter should show "TotalBlocked". The cookie tooltip should equal the about-to-delete text. Running the initialisation from a non-UI thread should raise no cross-thread exception.